The undo and unit-of-work code no longer builds cleanly: `Flowsheet` is now ambiguous, and callers that inspect message values need to ask whether a value key is present. The check must also count indexed elements of an array key, such as "Value[2]", and must tolerate missing values.

The lookup in this extension class casts `parentSimObject` with a bare `Flowsheet`. That name now probably resolves ambiguously, or to the wrong type. Elsewhere, `MainIFlowsheet` is being cast to `NewCode.Flowsheet` and `ModelKernel` is being aliased, so I qualify the cast as `NewCode.Flowsheet` here too. That keeps the behaviour the same: only a flowsheet parent is searched, and anything else still yields null.

Callers also need key checks on message value dictionaries. I add two generic extension methods on `Dictionary<string, T>` so they work for any value type. The first matches the exact key, or any key that begins with the key followed by "[", using ordinal comparison. The "[" requirement matters: it stops "Value" from matching "ValueMax" while still matching "Value[2]". The second is a plain `ContainsKey` check. Both return false for a null dictionary, because no values means the key is absent.

Tests should pin down:
- exact match
- indexed match
- a prefix without "[" not matching
- the null dictionary case
- case sensitivity

The callers that use these methods still need a look.